The tool can fill Ф2 estimates and gather material lines, but it cannot turn that into a materials register inside the user's workbook. Users want a separate sheet added to the same file. It should list the materials with number, code, name, unit, quantity, price and amount. Totals should stay live formulas, and the columns should be wide enough to read without resizing. Adding it must never clash with a sheet the book already has. If the preferred name is taken, the sheet should get a free variant, and the user should be told which name was used.

OpenXmlSurgeon already works on workbooks at the OpenXML level. It has material styles, built by EnsureMaterialStyles into a MatStyles record with title, header, section, text, center, quantity, money and bold variants. It has StyleFor, which picks one of those by row kind and column. It also has ColName, SetInlineText and FinishWorkbook. What it lacks is an entry point that takes a finished MaterialsSheetPlan and adds it to the book as a new worksheet. The plan is probably built upstream from the material lines that MaterialsCollector gathers while Fo2Filler plans.

I'll add CreateMaterialsSheet(path, plan). It opens the document for editing, ensures the styles, and builds a SheetData with rows sorted by row index and cells sorted by column. OpenXML expects that order and Excel complains otherwise. Each cell holds one value, in priority order: a formula first, then a number written with the invariant culture so the decimal separator is always a dot, then inline text. Inline strings avoid touching the shared string table. Amounts stay formulas, so the book recalculates them itself. I considered adding through ClosedXML, which the filler uses for reading. That would mean loading and resaving the whole book, while the rest of this class edits surgically, so I stay with OpenXML.

Widths are fixed per column: 6, 14, 60, 10, 14, 14, 18, for №, code, name, unit, quantity, price and amount. The Columns element has to come before SheetData inside the Worksheet. For the name, I collect existing sheet names trimmed and compared case-insensitively, as Excel does. If plan.SheetName is taken, I try "Name (2)", "Name (3)" and so on until one is free, and I return the name actually used so the caller can report it. The sheet id is one more than the current maximum, defaulting to 1 for an empty Sheets collection. If Sheets is missing, I append one. Then I save the worksheet and call FinishWorkbook, probably so recalculation and the rest are handled the same way as for other edits.

Tests should check two things. First, that a second run against a book already holding the register yields "(2)" and does not fail. Second, that formula cells come back as formulas, numbers read back unchanged under a comma-decimal culture, and the column widths and styles are applied.